The weapon repair popup's presenter cannot be built against our PopupManager wrapper. It needs to open another popup on a given layer with some data and await the opened popup, and it needs to close a popup and await that. Today the wrapper exposes only the generic Show. We want both calls reachable from managed code so the repair flow, including its confirm popup, can run.

Right now PopupManager's partial wrapper exposes a generic Show, which closes a native method over the presenter and setting types and wraps the result. It offers no way to open a popup by type on a layer or to close one. WeaponRepairPopupPresenter does both. It opens a confirm popup and waits for its result through GetResultAsync, which is also being added on GamePopupPresenter. Then it closes the popup. So I am adding two members that follow the pattern Show already uses. OpenPopup<T> closes the native generic over T through NativeGeneric.Close and wraps the result as UniTask<T>. ClosePopup takes a BasePopupPresenter and wraps a plain UniTask. Both are looked up by name and full signature strings. I am not hand-writing IL2CPP glue per call, because the lookup helpers already exist and the other new wrappers in this work use the same style.

One edge case is EPopupLayer. It is a value type, so I pass its address with (IntPtr)(&layer). That means OpenPopup has to be unsafe. The object arguments go through Il2CppObjectBaseToPtr. The signature strings have to match the native names exactly, such as "MibeVik.Popup.EPopupLayer" and "Cysharp.Threading.Tasks.UniTask<T>". Otherwise the lookup fails at runtime. A test should resolve both methods on the real class and check that opening a popup returns a non-null task whose result is the presenter of type T.